In the window procedure, the local variable that holds the incoming message cast to the wanMessages enum is named wantMessage. That reads like a typo and does not match the enum's "wan" prefix. Rename it so the name matches the type, for readability and consistency.

The WndProc override first extracts WPARAM and LPARAM. It then casts m.Msg to wanMessages and stores the result in a local named wantMessage, and the switch dispatches on that local. The stray "t" makes the name look like "want message" rather than a value of wanMessages, which is misleading when someone reads or searches the code. I am renaming the local to wanMessage, which is a purely cosmetic fix. The declaration, the assignment and the switch expression all change together, and nothing else has to.

The variable is local to this method, so no other file or caller is affected. I should still search the method for any other use of wantMessage, for example inside the case bodies, because a missed reference would simply fail to compile. Behaviour stays the same: unknown message numbers still cast without error and fall to the default branch. No new test is needed beyond confirming the project builds.